Cleanup in BaseAsposeFileConverter: the disposal paths carry explicit casts that add noise without changing behaviour. These are the cast of the native string pointers to void* before Module1.delete, and the cast of this to object in Dispose. Remove them so the teardown code is easier to read and maintain.

When the converter is torn down, it checks m_sFullPathLog and m_sOutputImagesFolderPathPtr for null. For each non-null pointer it calls Module1.aas with true and 0u, then frees the pointer through Module1.delete after casting it to void*. Dispose() calls Dispose(true) and then GC.SuppressFinalize with this cast to object. The object cast adds nothing, because any reference converts to object implicitly. The void* casts are also probably redundant, since a typed pointer converts implicitly to void* in C# unsafe code.

I'm only dropping the casts and leaving the order, the null checks and the aas arguments alone. One thing needs a look first: whether Module1.delete has overloads that take typed pointers. If it does, dropping the cast could bind a different overload. A build plus the existing dispose path, including disposing twice, should confirm nothing else changes.